The client that fetches an access token and then asks the remote API whether a feature flag is enabled for an application is hard to read. The shared HTTP send helper it calls with a timeout, and the token and "enabled" response types with their fields, all have unclear names. So it is hard to see which call goes out over the network and which field holds the token, its lifetime or the flag. Sibling classes are being moved to readable names. This client should be moved too, with no change in what it sends, parses or stores.

Today the token request posts form content and goes through a shared static send helper with `RequestTimeoutSeconds`, not through this instance's `httpClient`. `ParseToken` deserializes the body into a token type. It stores the access token and sets `tokenExpiry` from the lifetime field, using 300 seconds when that value is not positive. The flag check adds the bearer header and sends through the same helper. On a success status it deserializes an "enabled" type, calls `UpdateFlag` and returns the value. On `Unauthorized` it takes its own branch. The helper, the two response types and their fields have unclear names, and that is the only problem here.

The other classes that use the same pieces are moving to readable names at the same time: `ConnectCredentials`, `FieldFormatting.LogDetail`, `HttpClientStaticWrapper.SendAsync`. This file has to follow, or it stops compiling. I plan to reference the helper as `global::DorleVexCore.Atendimento.Services.HttpClientStaticWrapper.SendAsync`, and the response types as `global::꽷.TokenResponse` and `global::꽷.EnabledResponse`, with the fields `AccessToken`, `ExpiresIn` and `Enabled`. I could add using directives instead, but fully qualified names leave no doubt which type is meant. That matters when short names like `TokenResponse` may also exist in the namespace of this file or another imported one.

The main risk is JSON binding. If the renamed properties lose whatever maps them to the wire names, `AccessToken` comes back null and `ParseToken` returns false. `Enabled` would also quietly default to false, and that false would then be written through `UpdateFlag`. I still need to look at how those response types declare their JSON names and confirm the mapping survives the rename. The 300-second fallback, the 5-minute renewal buffer and the rule that only a successful, parsable response updates the stored flag must all stay as they are.

A test should deserialize a sample token body and check that the token is stored and the expiry is set from the lifetime. It should check that a zero or missing lifetime gives 300 seconds. It should check that a successful enabled response updates the flag and returns the same value, and that an error status leaves the stored flag alone.